The coin and shuffle counters should open the shop from the main menu and from the game screen, and they should sit and behave the same way everywhere, including inside the shop, pinned to the top-left at the same scale. In the shop, the item count in the price cell also needs the same left alignment as other left-set text. The newsletter sign-up posts to a fixed address written into the code, so it cannot be pointed at another server without a rebuild. It should follow the game's server configuration instead.

This screen builds its own currency counters on every resize. It passes the base width and height, the game, itself as the target, and the two positions (130, 40) and (130, 110). Other screens are about to get counters too: the main menu and the game screen will each register a purchase screen and a counter set that opens it. Those calls pass a scale of 1, false for the boolean argument, and top-left snapping. For this screen's counters to match them, I pass the same three arguments here. I am not leaving this call to rely on defaults, because the constructor probably changes and the calls should read the same everywhere. I still need to check what the boolean argument controls before I settle on false.

In the row drawing, the price text uses FontMode.Left when countInNormalRect is set and Center otherwise. I switch the left case to FontMode.LeftJustify so the count lines up like other left-set wrapped text. The centred case stays as it is.

SubscribeToNewsletter builds its HttpWebRequest from a fixed literal. I look the address up through the server settings under the key "newsletter" instead, so it moves together with the other endpoints. The header setup and request handling after that stay as they are. I need to check that the key exists in every configuration, or a missing key will probably fail inside the try block.

Tests should pin down that tapping counter 0 or 1 on the main menu opens the shop on the right tab. A shuffle bucket should take its coin cost and add its shuffles. Too few coins should leave the wallet unchanged, show the no-money message and switch to the coins tab.